When an issue is reported from a work order's detail screen, the Send Email screen does not reliably close afterwards. That applies to sending, a failed send, and Cancel. It was built to be presented modally, but from the detail screen it is probably pushed onto the navigation stack. In that case the user is likely left on the email screen instead of returning to the work order. It should close back to whatever opened it, presented or pushed, so the user lands back on the work order's detail.

Today every exit from SendEmailViewController calls DismissViewController(true, null). That covers CancelBtn_TouchedUp, the failure branch, and the end of the send that reports "Email sent" or "Send Email failed". Dismissing works when the controller was presented. When it sits on a navigation stack with nothing presenting it, dismissing probably does nothing useful, and the screen stays on top. The cause is that the exit code assumes one way of being shown, while the detail screen's SendEmailBtn_TouchedUp route likely pushes it.

I'll put the choice in one private Close method and call it from all three exits. If PresentingViewController is set, it dismisses as before. Otherwise it pops through NavigationController, using a null-conditional so an orphaned controller doesn't throw. I'm not adding a flag set by the caller: the controller can read how it was shown, and callers can't forget to set anything. Keeping one helper also stops the three exits from drifting apart again. Whether other screens that open it set WorkOrderId and FacilityId the same way still needs a look.

The UI test should follow the real route rather than instantiating the controller and presenting it over the directory. It signs in, opens all work orders, taps the "Leaking roof in A-101" row, and taps the send button. It then checks that exactly the two picked recipients get the mail and that WorkOrderDetailViewController is back on top. The old OpenSendEmail helper and its WorkOrderTitle assertion go, since that setup no longer applies.